The command-line tool's measure mode does nothing today: asking for a number of readings with a wait between them and an overall timeout produces no readings and still exits as if it had worked. I want it to take the requested number of readings from the device, spaced by the wait, and stop early once the timeout has passed. It should report a missing connection or device and fail, and it should say so when the device cannot take readings.

Right now Measure is an empty void method, and Main calls it unconditionally, so the measure count, wait and timeout options are parsed but never used. I'll make it return an int so Main can return -1 on failure, the same way the existing console path treats a missing connection or device. When the count is zero or less it just returns 0, so runs without measuring are unchanged. Otherwise it checks the connection and device, creates and connects the device, and prints "* Device is not ReadingDevice" without failing if the device does not implement IReadingDevice.

The loop takes up to oMeasureCount readings. It sleeps oWait before every reading except the first, and it prints a failed reading the way console mode does instead of aborting. The timeout counts from the first reading, so I start a Stopwatch only after that reading and check it before each later one. That is why a run with a large count, a 100 ms wait and a 500 ms timeout should give roughly six readings. The tests should pin down three things: the exact count with a simulated B520, a loose range under the timeout, and both error paths. The timeout test can only assert a range because sleep timing varies, and the readings are counted by matching the simulator's fixed output line.